The single-event TrackEvent path builds its batch item with the unclear names identifier76.identifier496, identifier497 and identifier498, which hide what the item is. The event batch item and its fields need readable names so the tracking code says what it sends.

TrackEvent wraps one event in a one-item list and passes it to Channel.PlayerInsightTrackEvents along with the success and error callbacks. Today the item type is identifier76.identifier496, and the event type and value go into identifier497 and identifier498. Because of those names, a reader cannot tell which field holds the type and which holds the value. The nested type is being renamed to Event, with EventType and Value as its fields. This call site has to follow the rename, or it stops compiling.

I'm keeping the change to a rename. The one-item batch stays, the argument order stays, and the callbacks stay as they are. Other code that builds these items, probably the batch TrackEvents path and the channel's serializer, still needs a look so every use moves together. A test should pin down that a single tracked event arrives as exactly one entry carrying the given eventType and value.